Switching between the Quiet and Professional drive-speed buttons currently seems to fire both speed changes. Turning one on turns the other off, and both trigger. Only the button the user actually selects should apply its speed, so the drive ends up in the chosen mode.

Right now imgBtn_Quiet_CheckedChanged and imgBtn_Prof_CheckedChanged each start a new thread running SetQuietODDSpeed or SetProfODDSpeed whenever CheckedChanged fires. These look like mutually exclusive image buttons, so selecting one probably clears the other, and the cleared button raises CheckedChanged too. That starts a second worker thread for the mode being left. The two threads then race, and the speed the drive ends with depends on which one finishes last.

The simplest fix is to return early from each handler when its own button's Checked is false. That way only the newly checked button launches its worker. I'd rather do that than unhook and rehook events or add a shared lock, because the bug is reacting to the uncheck event, not a timing problem.

The other form carries the same pair of handlers, so it needs the same guard. A test should confirm that toggling from Quiet to Prof, and back, starts exactly one set-speed call, and that it matches the new selection.